Several explanatory comments in this file, and across sibling modules, have lines that run well past the width used by the rest of the comment text, because long handler names were inlined mid-sentence. They read badly in narrower editors and in side-by-side review. Rewrap them to the usual width without changing their wording or any code.

Two comment blocks in this file are too wide. One sits in RegisterUpdateHandlers and explains that only handlerUpdate_v_SPodGrup re-queries the table while the other events only redraw the controls. The other sits where the dictionary result is assigned to v_SPodGrup. In each, the first line carries the sentence on past the handler name and runs past the width the surrounding comments keep. The fix is to move the line break so each line stays inside that width. Every word stays the same, and so do the statements the comments sit on: handler registration, the SlownikPodgrupKRST.Provide and Run calls, and the PAR_Rok assignment.

I am keeping this to line breaks only. Renaming the handlers or shortening the sentences would mix content changes into a layout change and make review harder. The same pattern shows up in the other modules' setter comments, so I am rewrapping those too, keeping each file's own indentation style (spaces here, tabs in some other modules). Nothing here changes behaviour, so no test is needed. I only need to check that the build still passes and that no comment line now goes over the width.